The same "start of the week for a given first day of week" arithmetic is written out by hand in several scheduler views, including agenda week grouping, month and week visible dates, and the month header's first date. Each copy can drift from the others and make views disagree on where a week begins. One shared definition is wanted so they stay consistent.

In the agenda view, weeksLayout is rebuilt by grouping VisibleDates on each date pulled back by ((int)date.DayOfWeek - (int)FirstDayOfWeek + 7) % 7 days, then taking .Date. The same expression appears in the visible-dates calculation for month and week views and in the header's GetFirstDate. Because it is repeated inline, any fix to one copy would not reach the others. I am moving it into the existing SchedulerDateTimeHelper as GetWeekStartDate(date, firstDayOfWeek). Using DayOfWeek values means it does not depend on culture. I keep the arithmetic identical so behaviour does not change, and the agenda call still applies .Date afterwards.

The + 7 before the modulo keeps the offset non-negative when the date's weekday number is below FirstDayOfWeek. A test should pin down that:
- a date already on the first day of the week maps to itself;
- a Sunday with FirstDayOfWeek Monday goes back six days;
- agenda week groupings match the month view's week rows for the same FirstDayOfWeek.